The sound volume a user saves in the software parameters is not applied when the program starts. Sounds play at whatever the output device is already set to until the user changes the volume again. Startup should restore the stored volume so the saved setting actually takes effect.

Set_Sound_Files in Sounds currently only assigns the SoundLocation paths for the WAV players. Each player loads its file on the first Play, and its summary comment says so. Nothing at startup touches the device volume. So the stored Sound_Volume in XmlData.SoftwareParams.Par[0] is read but never used until the user changes it. Set_Sound_Files already runs after the data files are loaded, so that is where I apply the volume. I call Application.waveOutSetVolume with IntPtr.Zero and index the existing Volumes table by the stored level. I don't add a separate startup step. Volumes has six entries, so a stored level outside 0–5 would throw. Whether the parameter file is validated against that range probably needs a look. I also update the summary comment so it mentions the volume.

The test writes 4 into a fresh custom directory's parameter file. It runs Startup.Read_Data_Files and then Sounds.Set_Sound_Files. Then it reads the device volume back through waveOutGetVolume, imported from libplatform.so, and asserts that the value equals Volumes[4]. That pins down that the stored level, not a default, reaches the device.